The battle result tests build their player and reward panel objects by hand. The player is a hand-registered "test/NPlayer" object with the real-turn components wired together in code, and the reward panel gets counters and a button container attached one by one. So the tests check the game against our guess at those prefabs, not the prefabs the game actually ships. When a real prefab changes, the tests can keep passing while the game breaks. The player and the reward panel should come from the game's own prefab files.

Today the setup registers a factory under "test/NPlayer". That factory creates an NRealTurnPlayer, adds NRealTurnAbility, NRealTurnSkillInven and NRealTurnAi, and points each one back at the player. The result is loaded into NConstants.NPlayerPrefab. A second factory stands in for "bundle/gui/ingame/NPanelRewardGuiPreFab". It fills m_InTotalGold and m_AddUserExp with fresh NUINumberCounter objects, sets an empty m_RewardDeck array and adds a new NGameResultButtonContainer. Both are guesses at structure the real prefabs already define. They can drift from the prefabs without anyone noticing, and they hide wiring that the prefab files may get wrong.

The fix is to load the real prefab files through the shared Frames.PrefabFiles helper, as the flow, story, daily, shop, compose and dialog tests are also being moved to. NPlayerPrefab then loads from "Prefabs/Game/NPlayerPreFab", and the reward panel keeps its bundle path. The change is in the setup only. The Arena units, AssetLoader's m_TotalPackage and the kept managers stay as they are.

There is one thing I need to check. The real reward prefab probably has a non-empty m_RewardDeck and extra references that a test run now goes through, where before the deck was empty. The result assertions should still hold, because the tests are meant to pin the same outcomes against the real assets. Any failure would then point at the prefab or the loader, not at the test scaffolding.